Turning the camera does not hold. The mod needs to apply its view every frame after the game has run its own camera update, so the game does not write over the turn. It must put the turned view on the follow camera, and in free view on the free camera as well, so that free view orbits too. When a new world brings a new follow camera, the mod must pick up the game's view afresh rather than keep the old one.

I am adding a postfix, AfterCameraUpdate, that runs after the game's own CameraManager update. This is the point where the game has finished writing the camera, so whatever I write here is what the frame ends with. A prefix would not work, because the game would write over it. First I store the manager in _lastCamera. Then I take the base view in two cases: when I have none (_hasBase is false), or when the follow camera's native pointer differs from _followCameraPointer. I compare the Il2CppObjectBase pointer and not the managed wrapper, because it is the native object that says whether the camera really changed, for example after a new world starts.

The rest of the frame runs in order. I work out the suspension from the manager's flags and settings.IsRotateAllowedInBuildMode. I cap Time.deltaTime at MaxStepSeconds so a long hitch does not swing the view in one jump. I read the input, clear the mouse so the same movement is not used twice, and step _driver. If a reset was asked, I also restore the zoom. I always apply the view to the follow camera, and I orbit the free camera only when cameraMode is FreeView. Any exception goes to PatchKit.Fail, so a broken hook is reported instead of breaking the game's frame.

I also add IsAlive, which treats a Unity component as present only if it is not null and its native pointer is nonzero. That catches a wrapper whose native object is gone.

Tests should pin down these points:
- the base is taken again when the follow camera changes;
- the free camera moves only in free view;
- a reset restores the zoom;
- a very large deltaTime is capped.